In UIEventQuest, when the quest manager reports an RTS campaign, the PvP quest-select battle-start dialog is used without checking that it loaded. If GetUIForm returns nothing, this throws. The RTS campaign path should skip the dialog quietly when it is missing, as the other branch does.

In the IsRTS_Campaign branch, the handler gets a PVP_QuestSelectBattleStartDlg from UIFormManager.GetUIForm using "PvP_QuestSelect_BattleStart" and "UI Root (2D)". It then calls SetGroupIndex with arrSplit[1] and Open right away. GetUIForm can probably return null if the form fails to load, and the existing comment notes that the other branch guards against this. So when loading fails, the RTS path throws a NullReferenceException and the rest of the handler is abandoned.

The fix wraps both calls in a null check and keeps everything else the same. That matches the guarded branch, so both paths fail the same way. I am not adding fallback behaviour such as logging or retrying the load, because the sibling branch does neither. The guard does not address arrSplit[1] being out of range, and how arrSplit is built still needs a look. A test should make GetUIForm return null in RTS campaign mode and check that nothing throws. It should also check that SetGroupIndex and Open still run when the dialog is present.